The test for removing a data folder from the tree only covers the case where the folder's own root node is selected. Removing a folder while one of its files, such as the sismo.AME node, is selected should also be exercised, so that this path stays covered against regressions.

Right now the test builds the data tree with CrearArbolDatos, asserts that a node tagged with the sismo.AME path exists, and then selects twExpDatos.Nodes(0), the folder root, before invoking btElimCarp_Click and expecting the tree to be empty. That only checks the easy case. A user is just as likely to have a file inside the folder selected when clicking the button, and the handler then presumably has to walk up to the owning folder node. Nothing tests that.

I will keep the node returned by BuscaNodoTag in a variable, assert it is not null, expand the root with ExpandAll, and select that file node instead of the root. I expand first because selecting a child under a collapsed parent may not behave like real use. The assertions stay the same: after the first click the node count is zero, and the second click on an empty tree is still exercised. Whether btElimCarp_Click already resolves the parent folder from a file node still needs checking in the form code.